Several GUI tests open notification windows by calling the notification service directly. One shows the hero recruitment offer through ShowGuiNotification, and another toggles a shown notification through ToggleGuiNotification. A player never does either. The tests should go through the same controls a player uses: clicking the notification's item in the notification list, and pressing the window's minimize button. That way they cover the real click paths and not just the service.

Today the auto-popup test turns the toggle off and then calls Gui.GuiNotificationService.ToggleGuiNotification(shown) to close the window. It then asserts that CurrentGuiNotification is null. The hero double-click test finds the NotificationHeroRecruitment offer, calls ShowGuiNotification, and calls RefreshNow on the window so its cards are listed. Neither test touches the minimize handler or the item in the notification list. A broken OnMinimizeCb or item toggle would therefore go unnoticed.

HeroJobTests is gaining a shared OpenFromItsItem helper. It refreshes the NotificationItemsWindow, finds the first item whose GuiNotification matches a predicate, and opens it, presumably through the item's toggle handler. Its comment says the list and the window are refreshed at the next frame's update. I will use that helper here too rather than copy the item lookup, so the hero double-click test shrinks to opening through the item, casting to HeroRecruitmentNotificationWindow and double-clicking the first card. For closing, I will send "OnMinimizeCb" to shown.NotificationWindow, which is what the player's button invokes. The existing null assertions still pin the outcome: the minimize path must clear CurrentGuiNotification, and unlocking a technology afterwards must not reopen the window.

One thing to check is that the helper still finds the item when the offer has already auto-popped up. A First with no match would throw, so the notification must still appear in the list.